The web method GetIntegrationItemsBySubscriptionIDAndFieldRelationNameAndParentKeyValueID builds its answer by copying each integration item field by field into a different IntegrationItem type from the one the business layer produces. Callers on the field-relations side therefore get a type they don't work with, and any field that the copy leaves out is silently dropped. The method should return the same field-relations IntegrationItem that the business layer hands back, complete, so clients get one consistent shape and later changes to that type need no copy kept in sync.

Today the method resolves the BLL IntegrationItem component in a lifetime scope and calls GetIntegrationItemsBySubscriptionIDAndFieldRelationName. It then maps every result into eDocument.Server.Model.IntegrationItem. The Source enum is cast. KeyValue is rebuilt property by property, from KeyValueID through SubscriptionID, and DependentValue is rebuilt as an array of Server.Model.DependentValue. The code comment gives the reason: the service already uses the Server.Model IntegrationItem in its requests, and one service cannot expose two types with the same XML name. The cost is a hand-kept mapping. Any property added to the field-relations type is lost until someone adds it here, and the enum cast quietly relies on the two IntegrationItemSource enums having matching values.

Since the BLL result can be returned as is, I change the return type to eDocument.Controls.FieldRelations.IntegrationItem[] and return the array directly, which deletes the mapping. I don't keep the conversion and just add missing fields to it, because that leaves two parallel types and the drift problem stays. Null KeyValue and DependentValue were handled explicitly in the mapping; after this they pass through unchanged, which is the same result for callers.

The XML-name clash in the old comment still needs a look. If other web methods in this service still accept or return Server.Model.IntegrationItem or Server.Model.KeyValue/DependentValue, the generated WSDL probably fails or becomes ambiguous. Those signatures, or the XML type names, probably have to line up before this works. Client proxies built against this service also need regenerating. A test should call the method and check that the full item, including KeyValue, DependentValue and Source, comes back intact. It should also check that the service description still generates without a type-name conflict.